The platform-moving script keeps its working position in a field misspelled as `v3Possion`, and the obstacle script shares the same misspelling. The misspelling makes both scripts harder to read and search. The field should read as "position" in both places, with movement behaving exactly as it does now.

In `Update`, the `Transportaion` script shifts the object along x by `fSpeed` each frame. It goes left when `f` is 0 and right when `f` is 1. It fills `v3Possion` from the current position, keeps y, pins z to 0, and writes the vector back to `transform.position`. Nothing about that logic is wrong. The only problem is the field name, and `engel` repeats the same name in its own private field, so I rename the field in both scripts together to keep them consistent.

This is a rename only. The per-frame rather than per-second speed, the z pinning and the `f` flag all stay untouched, and so do the Turkish comment and the `Transportaion` class name itself. Renaming the class would break the component's link to its script in the scene, so it gets no further here. The field is not serialized in `Transportaion` and is private in `engel`, so probably no scene data depends on the old name, though a project-wide search for `v3Possion` is still worth doing. The check is that the project compiles and the platform and obstacle still move left first along x as before.